When per-MHz display is enabled in the frequency scan, the recorded peak detector power, and the frequency where it occurred, come from the raw meter value rather than the per-MHz value shown as current power. The peak should track the same units as the current reading, so the two can be compared.

Right now, for each detector i, the peak check compares _maxDetPower[i] against the raw _finalMeterResult[i]. When that value is higher, it stores the raw value and sets _maxDetPowerFreq[i] to _centerFreqUi. Only after that does it copy the result into _currDetPower[i] and, if _perMHzState is on, convert it with PerMHzUtilities.ConvertToPerMHzValue using _rbw. The comment above the check says the peak is only raised again after conversion, but nothing in the loop visibly does that. So with per-MHz on, the peak stays in raw units while the current power is per-MHz. Worse, the peak frequency is chosen by raw ranking, which is probably wrong if the conversion depends on RBW.

I'll move the peak update after the conversion and compare against _currDetPower[i] instead. That way the peak and its frequency both come from the displayed value, and I'll fix the comment to match. The NaN check that follows stays where it is, though I should confirm it still reads the right value. A test should enable per-MHz, feed a few points, and assert that the peak equals the converted maximum at the right frequency. It should also check that the raw path is unchanged when per-MHz is off.